The Discord feed class is hard to read because several names are too short to say what they hold. The field `tick` is actually the handle returned when the tick listener is registered, not a tick count. The local `k` in the message-sent callback is a contract. The local `per` in the gazette date code is the number of hours in a game day. Please rename these so the code explains itself. Behaviour must not change at all: same listener, same unregistration, same message and thread ids, same gazette day and hour.

In `DiscordFeed`, the constructor keeps the result of `api.Event.RegisterGameTickListener(OnTick, 1000)` in a readonly long named `tick`. `Dispose` passes the same value to `UnregisterGameTickListener`. The name makes it sound like a tick counter, and it sits right next to `OnTick`, so a reader can easily guess wrong. I'll rename it `tickListener`, since it is the listener handle. The constructor assignment and the `Dispose` call are its only uses that I know of, but I'll search the file to be sure nothing else reads it.

The `Sent` callback uses `k` for the result of `service.Get(id)`. That result gets a `DiscordMessageId`, and a `DiscordThreadId` that is set to the channel when posting to a forum and to an empty string otherwise. I'll call it `contract`. In the gazette path that runs off the game calendar, `per` holds `Cal.HoursPerDay`, or 24 when that value is not positive, and it is used to work out the day key `"game-" + days` and the hour with `%`. I'll call it `hoursPerDay`. Neither new name collides with another local in its scope, so the compiler will bind every use the same way it does now.

I considered going further, for example tidying the French comments or restructuring the gazette logic. I'll leave both alone so that this stays a pure rename and is easy to review. There are no edge cases to think about, because the fallback to 24, the null check that returns early, and the `forum ? channel : ""` choice all keep their exact form. Behaviour tests are enough here: the gazette should still trigger at the same day and hour, contracts should still get their message and thread ids, and disposing the feed should still unregister the same listener.